In RoomPricesData, the two price lookups, GetSoftPrice and GetThirdPrice, store the count of already-built rooms of this key in a local named `num`. The name says nothing, so readers have to work out that the price tier is indexed by how many such rooms exist. Rename it to say what it holds, without changing behaviour.

Both methods count the entries in HotelManager.hotelRooms whose roomData.key matches this asset's key. That count picks the price from the soft or third array. If the count is greater than or equal to the array length, the method returns the array's last element. Otherwise it indexes the array with the count. The logic is fine. The problem is only that `num` hides the meaning: the index is the number of rooms of this type already built, so each extra room moves up one price tier.

I am renaming the local to `builtCount` in both methods and keeping every comparison, the fallback to Last(), and the query exactly as they are. I considered pulling the duplicated counting into a shared helper, but that would go beyond a naming fix, so I am leaving it. Since the local is method-scoped, no other code has to change. A test, if wanted, should check that counts of 0, length−1, length and above it return the same prices as they do today.